The DS9 server settings window does not work. It cannot be started on its own, and most of its buttons do nothing: opening a clients file, adding a client by hand, importing or exporting the authorised clients, refreshing the list of connected clients, and committing the supplier log options. On Mono, Select All does not select the whole list either. Both the Supplier and OEM tabs should work fully, and they should read and write the settings that the server itself uses in the registry under HKEY_LOCAL_MACHINE. Without this, an administrator cannot manage clients from the window.

The form has Remove, Select All and Unselect handlers, but little else. The remove handlers already call SuppListClientAutho_CollectionChanged and OEMListClientAutho_CollectionChanged, and neither method has a body anywhere. The form also has no constructor that calls InitializeComponent, and the project has no entry point that runs it. The Open, Add, Import, Export, Update and Commit Log buttons have no handlers behind them. The project probably does not even build yet. I need to add those handlers, a constructor, and a small Program.Main that enables visual styles and runs Form1.

The server reads its settings from one registry key per tab, so I add two constants for SOFTWARE\DS9Server\Supplier and SOFTWARE\DS9Server\OEM. Under each key, AuthorizedClients and ConnectedClients are multi-string values, and each string is one client. A clients file uses the same format, one client per line: MAC;public IP;private IP;comment. Because the format is shared, I can use one parser, ListClients, for both the file and the registry. It clears the list and splits each line on ';' into at most 4 parts, so a comment that contains ';' stays whole. A line with fewer than 3 fields is skipped. A missing comment becomes an empty string, and every field is trimmed. ListStoredClients opens the key. If the key does not exist, it passes an empty array, so Import or Update on a fresh machine simply empties the list. StoreClients joins the four subitems with ';' and writes them as a MultiString. Export only ever writes AuthorizedClients, because the server fills in ConnectedClients. Commit Log writes LogLoad and LogSave as 1 or 0 under the supplier key.

The OEM tab has no file dialog of its own, so the OEM Open handler reuses SuppOpenFile. A dialog is modal, so sharing it causes no conflict. The Add handlers build a row from the MAC text box, the two IP controls and the comment box, then refresh the count. Import refreshes the count as well. The Update handlers write the connected count into their own text box.

Select All focuses the list, selects the last item in code, and then sends Shift+Home to extend the selection up to the first item. On Mono this selects nothing extra. Mono's ListView extends a Shift selection only from an item that was reached by keyboard or mouse, not from one selected in code. The handler could select every item in code by other means: I could loop over the items and set Selected on each. But the keystroke approach is what the existing comments describe, and the focus and last-item setup is built around it. The smallest fix is to send {END} before +{HOME}, so the anchor is reached by a key press. With an empty list, End and Shift+Home still select nothing, so that case is unchanged. I update both comments to say why End comes first.

The tests must not touch the machine's real HKEY_LOCAL_MACHINE. On Mono, the registry can be redirected with MONO_REGISTRY_PATH to a temporary folder, and a fixture can check that the redirect took effect before any test runs. The Open test has to answer the file dialog. A timer can find the dialog among the open forms and click its accept button. The Select All test needs the keys to arrive in the message loop with the form focused, and under Xvfb there is no window manager to give it focus, so the test sets X input focus itself.

The tests should pin down the following. File parsing keeps a ';' inside the comment. Short lines are skipped. A row without a comment gets an empty fourth column. Export followed by Import returns the same rows, and the count boxes match. Update lists the connected clients that the test wrote to the registry. Commit Log stores 1 and 0 values. Select All selects every item on both tabs, and does nothing on an empty list.